When debugging layout or rendering problems in QuameRio, I can't see which top-level widgets get re-laid out in a frame or which renderables are drawn, or in what order. I want optional trace logging of both, off by default, so frames can be diagnosed without a debugger.

The frame update walks `_dirtytopwidgets`. It skips entries that are not `Visible` and calls `DoLayout()` on the rest, then resets `_dirtytopwidgetcount`. Later, `RenderHelper.BuildBatches` fills `_rootrenlayer`, `Sort()` orders it, and the device target renders it between `Begin()`. Nothing in that path reports what happened. A widget that lays out every frame, or a renderable drawn in the wrong order, goes unnoticed.

I'll write a `Log.WriteTrace` line just before each `DoLayout` call. The index has already been advanced by `i++` in the visibility test, so the entry to log is `_dirtytopwidgets[i - 1]`. That also means skipped invisible widgets are never logged. For rendering, I'll log each entry of `_rootrenlayer.Renderables` after `Sort()`. That way the trace shows the real draw order, not the build order.

Each trace sits behind a flag, `LayoutTrace` for layout and `_rendertrace` for rendering. I still need to confirm both flags exist and default to false, so the cost in normal frames is one branch. The output is only useful if the widget and renderable types override `ToString`, and I should check that they do.

A test should confirm that no trace lines appear when the flags are off. With a flag on, it should confirm that invisible dirty widgets are not logged and that renderables are logged in sorted order.